In the Android effect that runs a command on touch, the handler is named Control_Click although it is wired to the Touch event of the control or its container. The name misleads anyone reading or debugging the effect. It should be renamed to match the event it handles.

The effect subscribes one handler to Control.Touch when a native control exists, and otherwise to Container.Touch. It unsubscribes the same handler on detach and tracks this with _attached. The handler is called Control_Click, so it looks like a click handler even though it reacts to touches. Its own comment speaks of a touch ending when the finger lifts or the touch is cancelled. That mismatch is the whole problem. Behaviour is fine, and I want to keep it exactly as it is.

I rename the method to Control_Touch. The same name has to change at all four subscription sites, attach and detach for both Control and Container. If I miss one, that site would still name Control_Click, which no longer exists, so the code would not compile. I am not touching the signature or the body. A test only needs to show that attach and detach still add and remove the handler on whichever view is used. The other renames in the project, such as the locale variable in a renderer, are separate naming cleanups.